The BulletBillboard component has X, Y and Z toggles, but they do nothing. The object always turns fully toward the camera on every axis. Only the axes that are enabled should follow the camera, so that, for example, a sprite can turn to face the viewer while staying upright.

Right now the update sets transform.rotation to Quaternion.LookRotation toward BillboardTo, so all three axes always follow the camera. The X, Y and Z booleans are never read, and the code itself admits this in its comment. To honour them, I take the Euler angles of the look rotation and the Euler angles of the current rotation. I build each axis from the look angle when its flag is set and from the current angle when it is not, then rebuild the rotation with Quaternion.Euler. With all three flags on, the result should match the old full-facing behaviour.

The catch is that Euler angles are not independent. Unity can decompose the same orientation into different triples, and near pitch ±90° the decomposition flips. Mixing axes can therefore jump there, but per-axis selection is what the flags mean. I leave the distance scaling above untouched and update the comment. A test should pin down three things: with only Y set, x and z stay at their prior values while y tracks the camera; with no flags set, the rotation stays the same; with all flags set, the rotation equals LookRotation.